Dragging a finger to turn the gun feels wrong. The rotate_speed setting barely matters, because it is added to the raw touch delta as a small fixed offset. I want the turn to scale with how far the finger moves, with rotate_speed setting the sensitivity in degrees per pixel.

In rotate_gun, while a touch is active and is_rotate is set, each axis angle is the touch's deltaPosition component plus rotate_speed converted to radians. That angle goes to the two-argument RotateAround, which takes radians. The raw pixel delta is therefore used directly as radians, so even a small drag gives a large turn. The rotate_speed term only adds a constant, the same whether the finger moves or not, so the setting cannot tune sensitivity. It also gives a turn on a frame where the finger is still.

The fix is to multiply instead of add. The delta times rotate_speed gives degrees, and Deg2Rad turns that into radians. A zero delta now gives no rotation, and the sign of the drag still sets the direction, because the -angleX about up and angleY about right stay as they are. I keep the two-argument RotateAround rather than change the call. I also fix the comment to match. The rotate_speed values already set on the objects probably need a look, since they now mean degrees per pixel. A test should check that a zero delta gives no rotation and that the angle scales linearly with both the delta and rotate_speed.